Level files break for anyone whose system uses a comma as the decimal separator, as in German locales. When such a user saves a level in the editor, numbers are written like "1,5". That clashes with the comma that separates x and y in the file. Loading a level on such a machine also misreads or rejects numbers written with a dot, including the shipped levels. Saving and loading should give the same result on every locale. A level written on one machine should load identically on another, and the bundled levels should play the same everywhere.

In LevelLoad, each line of a level file is split on '|'. The first part is the object name, then an "x,y" position, a z rotation and an x scale. Pieces with extras carry more fields after another separator. Bridges have a lever and a trigger, each with position, rotation and scale. Platforms, carpets, S-platforms and RC paths have two or three "x,y" offsets. Every one of these numbers goes through float.Parse with no format provider, so it follows the thread's current culture.

Under a culture like de-DE, "1.28" is not read as 1.28. The dot is not the decimal separator there, so the value either comes out wrong or fails to parse. On the writing side, LevelSave builds its strings with float.ToString(), also culture-bound. Its StringPosition even carries a comment admitting that 1.5,2 comes out as "1,5,2", which cannot be split on the comma. So both directions are broken, and the file format relies on ',' and '|' as delimiters.

Fixing only the reader would not help files saved on such machines. Fixing only the writer would still leave the shipped levels misread. The format has to be fixed to one culture, and invariant is the obvious choice because the files already use '.' for decimals. I could switch the thread culture once at startup. That would silently change formatting for everything else in the game, and it can be undone by anything that sets the culture later. Passing CultureInfo.InvariantCulture at each parse and each ToString keeps the change local to serialization, and it holds whatever the ambient culture is. It is verbose, and there are many call sites in LevelLoad. But each one is mechanical, and I add the System.Globalization using.

Besides this loader, LevelLoader parses the same format for the game scene and needs the identical treatment across its bridge, platform and carpet branches. LevelSave needs invariant formatting for the rotation and scale of every category. That covers the bridge lever and trigger values, and StringPosition, where the stale comment should go. I should check the rest of LevelSave, such as the moving-piece position strings, to confirm everything goes through StringPosition. Any ToString I miss would quietly reintroduce the bug. Integer-like values such as "0" or "270" are unaffected either way, but negative scales like -1 must still round-trip, and invariant formatting handles that.

A test should pin down a round trip under a comma culture. Set CurrentCulture to de-DE, save a level, load it back and restore the invariant culture. The saved file should match byte for byte the one written under invariant culture, and the placed pieces should match what was there before. A second check should load the shipped level under de-DE and assert a known fractional coordinate, for example 0.64, on a known child of the static parent. That proves the dot-formatted files parse correctly.

The tests must reset the culture afterward so later tests are not affected. Ideally the reset runs even when an assertion fails. Setting it back right after the load, before asserting, covers the normal path.